The coin balance change handling spells its new-balance parameter "newBalane". The typo sits both in the CurrencyManager delegate declaration and in the UpdateCurrentBalance handler, and it makes the code harder to read and search. Both places should spell it "newBalance" and behave exactly as before.

Right now CurrencyManager declares CoinBalanceChangedHandler with parameters oldBalance and newBalane. UpdateCurrentBalance.CoinsChanged copies that spelling. It uses the parameter twice: once when it starts the AnimateDisplayedBalance coroutine while the game object is active, and once when it writes the value straight into Label.text when the object is not active. The misspelling has no effect at runtime. It only hurts readability, and a search for "newBalance" will not find these uses.

I am renaming the parameter in both the delegate and the handler so they agree. The rename is local, so nothing about the animation, the label update or the coin-sound skipping changes. In C#, delegate parameter names do not have to match handler parameter names. Subscribers probably still compile either way, but I should grep for other uses of "newBalane", including any callers that pass named arguments. No new test is needed. The existing balance-display behaviour just has to keep working.